Two wizard steps each carry their own copy of the rule that turns the login answer's "EV" setting into the email-verified flag. They also each carry their own copy of the rule that picks the next step from the stored codes. The copies can drift apart. Each rule should be defined once so both steps always behave the same.

This step's login handling sets GALVARA.SYS.mSEX.VCODE to "OK" when the response's EV setting is neither "0" nor "9", and clears it otherwise. Its GetStepNextIndex starts at 6. It lowers that to 5 when DCODE is empty, then 4 when PCODE is empty, then 3 when VCODE is empty, so the last missing code checked wins. SecurityWizardStep2 contains the same EV check and the same index ladder. Keeping two copies means a change to one silently diverges from the other.

I'll move both rules into internal static methods on SecurityWizardStep2, TakeEmailVerified and NextIndexByCodes, and call them from here. I'm not pulling them into a separate helper class: SecurityWizardStep2 already owns this login and code flow, so it is the natural home. The behaviour must stay identical. EV "0" or "9" means not verified, and any other value counts as verified, probably including an empty result. The ordering of the ladder must also hold, so VCODE takes precedence. A test should pin the EV values 0, 9 and some other value, plus each combination of empty codes against the expected index.